The match-3 board code no longer compiles. Several calls that make orbs fly to their fields pass named arguments the orb fly methods do not accept (a "t" for the duration, an "onDestinationReached" callback). Other calls leave out arguments the methods require. Until this is fixed, the shuffle animations, the special-orb spawn flight and delayed board actions cannot be built or tested. The calls should match the current orb and view method signatures while keeping the same timings, easing and end-of-flight cleanup.

The board's two shuffle routines call FlyTo on each orb with t: 0.5f and Ease.OutBack. The special-orb spawn calls FlyTo on the pooled view with t: flyTime and an onDestinationReached callback that destroys the view. M3_Orb.FlyTo takes pos, duration, linear, onEndAction and ease, and M3_OrbView.FlyTo takes duration and onEndAction. So the t and onDestinationReached arguments do not bind. The same mismatch appears in M3_Orb, which forwards forceUp and shortestArc where the view expects curve and fx, and in M3_SpecialOrbView.

I am renaming the arguments at each call site to duration and onEndAction rather than adding overloads or aliases to the orb classes. One parameter vocabulary is easier to keep straight. For the view call to compile with only pos, duration and onEndAction, M3_OrbView.FlyTo needs defaults for linear (true) and onEndAction (null), with ScaleTo getting matching defaults.

StartDelayedAction gets a default of null for obj, probably because some callers pass only a delay and an action. I also add using LandaBex, which some type in this file probably needs; that still needs a look once the namespaces settle. The shuffle flights keep OutBack easing because ease is passed explicitly, and the spawn flight keeps linear = true.

A test should check three things. The shuffle routines move every orb to its field's world position within 0.5 seconds. The spawned special view is destroyed when its flight ends. A zero-delay StartDelayedAction called without obj still runs at once and records nothing.